FtueRoundController has readonly fields for the info provider, views factory and analytics, but nothing ever assigns them. The FTUE round cannot be built with its dependencies, so the round view never gets created. The controller should receive these services and its event handlers, and run the round.

Today FtueRoundController declares readonly _infoProvider, _viewsFactory and _analytics, and CreateViewAsync calls _viewsFactory.CreateRoundViewAsync(StopToken). With no constructor, those fields stay null. The base controller also probably needs an info provider and an array of event handlers. I'll add a constructor that takes IFtueRoundInfoProvider, IFtueRoundViewsFactory, IFtueAnalytics and IFtueRoundEventHandler[]. It passes the info provider and handlers to base and stores the info provider, views factory and analytics in the fields. FtueRoundSummaryController is getting the same shape with its own dependencies, and I'm keeping the two consistent rather than moving to property injection. Readonly fields have to be set in a constructor anyway.

The handlers come in as an array, so the container has to hand over an empty array when nothing is registered. I should check that wiring. I should also check that the base class really has a constructor taking (infoProvider, eventHandlers). A test should resolve the controller with mocks and confirm that CreateViewAsync delegates to the views factory with the stop token.